In the exported and preview sites, the header box does not take the size of its slide's background. A blank slide still points the stylesheet at a header picture that is never drawn. The layout rule in "contentlayoutstyles" can be emitted once for every content that has a layout. Rows and cells lose their own styles. The builder and the preview also disagree about which page becomes index.html. The header should have the background's width and height and name no picture when there is none. Layout rules should appear once, and page files should be named the same way everywhere.

Today the header step builds a HeaderContentController for the slide, takes its content and adds its view result. It also queues slide.Background as the header image under the view's ImageName. The only CSS variables are the ones the controller sets itself, such as headerposition and bgimages, so the stylesheet knows nothing of the box's size. It also cannot tell a slide that draws a picture from a blank one. I want to write headerwidth and headerheight from slide.Background.Size, formatted with CultureInfo.InvariantCulture so a comma locale cannot break the CSS. To learn whether there is a picture at all, I render the background and set headerimage to "none" when RenderedImage is null. The stylesheet template has to read these variables, and that needs a look. I also need to check that the image writer skips a background with no rendered image, because the test expects no images folder for a blank slide.

BuildWebContentStyle merges the same "contentlayoutstyles" rule for every content that has a layout. I guard it with a check on the existing css variables so the rule goes in once. Each row's and cell's own styles go inline in the page through ComposeLayout, using the new GetCss overrides on Background, BorderLine and Spacing.

Page naming is split today. The builder uses index.html when index is 0 and the page has no parent. The preview controller compares against site.Pages[0]. Both should call MenuView.GetPageUrl with the top-level pages so there is one rule, and that signature changes elsewhere. The test should pin down four things: the exact "#header { position: relative; width: 300px; height: 80px; background-image: url('images/header.png');" prefix with header.png written, and "background-image: none;" with no images folder for a blank slide.